The GSTR-2 matching screen works, but its code is hard to read and review. The same redundant conversions repeat in every filter expression, tables are allocated only to be overwritten at once, there are stray double semicolons, the quarterly-return flag has a misspelled name, and several locals have vague names. I want this code tidied so the matching rules can be followed and changed safely. Every matching result must stay exactly the same: the same filters and tolerances, the same verdicts, the same error texts and the same row selection.

The purchase-to-return comparison builds DataTable filter strings by hand for each row. Each piece reads something like Convert.ToString(dr["supplier_gstin"]).ToString().Trim(). The tolerance bounds are written as new decimal(5), new decimal(2) and decimal.One. These expressions are repeated in both the forward pass and the reverse "missing in purchase" pass, so every extra call makes the lines longer. In a few places a DataTable is created with new DataTable() and then replaced on the next line by a Copy(). _matchDataTable gets the same treatment just before it is set to matchDataTable. The firm labels end with ";;". The quarterly flag is spelled _isQuaterly. Locals such as drFiltered2, newColumn and newColumn2 say nothing about what they hold.

All of these can change without changing behaviour. Convert.ToString already returns a string, and calling ToString on a string returns that same instance, so dropping the second call only shortens the line. The literals 5M, 2M and 1M have the same value and scale as new decimal(5), new decimal(2) and decimal.One. That matters because the sums are turned into text inside the filter, so the formatting of the tolerance bounds must not change. The throwaway allocations were never read, so the variable can be declared at its first real assignment. CopyToDataTable infers DataRow from the array, so the explicit type argument adds nothing. typeof(string) is the compile-time form of System.Type.GetType("System.String").

I am deliberately not pulling the repeated filter fragments into a helper, even though the repetition suggests one. Each branch combines the fragments differently: with or without the date, with ±5/±2 or ±1 windows, with cess or without it. A helper would change the structure of code whose order matters. Each row receives only the first difference found, in a fixed sequence. Here I only want a pass that a reviewer can check line by line against the old text. The column-name spellings inside the indexers, including the mixed-case taxable_Amt lookups, stay exactly as they are. The match_error literals stay too, because the reverse pass selects rows with the text 'INVOICE MISSING IN PURCHASE'. That text must stay identical to the one assigned earlier.

The rename of _isQuaterly to _isQuarterly reaches beyond this file. The field is declared elsewhere in the class, and the only use here moves fromDate back two months for a quarterly return. Any other reader or writer of the flag has to be renamed at the same time. The compiler will catch any I miss, but I still need to check the project for other uses. The field is private, so outside code should not depend on the name. The same tidying can extend to the sibling code, such as the key handler, the sheet listing and the Excel export, where names like exxcl and oCSBuilder have the same problem.

For the edge cases: a null or DBNull cell gives the same result as before, because Convert.ToString handles it before Trim either way. An empty missing-in-purchase selection is still guarded by the existing count check before CopyToDataTable. In the GSTIN grouping loop, the row always comes from the same table, so at least one match exists. The "type" columns keep their default values "altavex" and "json", so the merged rows still keep their source apart.

A test should run both passes over a fixture that hits every branch and compare the results with output captured before the cleanup. The fixture needs an invalid GSTIN, a supplier missing from the return, a renumbered invoice with one to three candidates and with four or more, a date mismatch, and taxable, cess and invoice-value differences. It should check the match_type and match_error texts exactly, including the dd-MM-yy dates and the ten-wide padding on the differences. It should also check the rows returned as missing in purchase, and the two-month shift in the start date for a quarterly return.